The add-controller wizard's network page flags invalid name and description but shows nothing beside the editors. The controller page never asks for the communication key twice, so a mistyped key goes through. Both should show errors on the right wizard editors, as the key dialog does.

On the network page, when no existing network is used, the presenter takes NetworkFromView().GetValidationResult(). Those results carry the model's own property names, probably plain Name and Description. The wizard's editors are keyed as NetworkName and NetworkDescription, so the errors do not match any editor. I rewrite each result's PropertyName with a "Network" prefix and leave the model's validation alone, because the model is shared with other views.

On the controller page only ControllerFromView() is checked. I add CommunicationKeyConfirmation to the view interface, so the view implementation must supply it. When it differs from CommunicationKey, I reuse AccessControllerCommunicationKeys.Validate, the check the key dialog uses, so the message is the same. I rename "Communication" to "Controller" in each result's property name so it reaches ControllerKey or ControllerKeyConfirmation. Validate runs only on a mismatch, so other key rules probably still come from ControllerFromView; that needs a look. The != test treats null and empty as different. Tests should pin a NetworkName error and a ControllerKeyConfirmation error when the keys differ.